The home controller trusts its callers too much. Most of its pages open without a logged-in session. Uploads accept any file type and save it under the client's own file name, so two users can overwrite each other's images. Passwords are stored and compared exactly as typed. A username can be registered twice. The same friend request can be sent again and again. The friends list also shows requests nobody has accepted yet. Opening a post id that does not exist crashes the page. I want each of these to behave sensibly for real users.

Right now nothing in the controller stops an anonymous visitor reaching actions that read Session["user"]. Those actions cast the session value to LogIn and use it straight away. The three upload actions take Request.Files["file"], keep only GetFileName of whatever the client sent, and save it under /Images/. A missing file breaks them, a non-image is stored as-is, and two uploads with the same name collide. The login action looks for a LogIns row whose UserName and Password both equal the submitted values, so passwords live as plain text. RegisterUser only checks ModelState, so a taken username goes through. The friend-request action always adds a new Friends row with Status "no", and the friends list matches on either side of the pair without looking at Status. The post view uses First, which throws on an unknown id.

For access, I'll override OnActionExecuting and keep a list of action names that stay open: Index, About, LearnMore, SignUp, LogIn, Logout, RegisterUser, ValidateUserName, AddPost and UploadImg. Any other action with no user in session gets the Index view as its result. I prefer this to putting an attribute on every action, because new actions are then closed unless someone opts them in. The admin controller gets a matching override that redirects to Home/Index unless the role's first word is "admin".

For uploads, I'll check the file is present and that its lowercased extension is one of .jpg, .jpeg, .png, .gif, .bmp or .webp. Otherwise the action redirects to SitePage. I still need to confirm that action is reachable from this controller. A file with an empty name has an empty extension, so it falls into the redirect too. Putting a Guid in front of the original name keeps names unique while staying readable. The check is repeated in all three actions. A shared helper would be tidier, but I'm keeping the edit small.

For passwords, I'll use System.Web.Helpers.Crypto. RegisterUser hashes u.Password with HashPassword before copying it into the LogIn row. Login now fetches by UserName only and calls VerifyHashedPassword, passing an empty string if the typed password is null. Existing rows still hold plain text, and verifying against those will probably fail or throw, so existing accounts likely need resetting or migrating. That still needs a look. Registration also requires repo.FirstPerson(u.UserName) to return null.

The friend request is only added when no Friends row pairs the two users in either direction. The friends list now keeps only rows whose Status equals "yes". If Status can be null in the database, that Equals call would throw, so I should check whether the column is nullable. For the post view, FirstOrDefault plus HttpNotFound replaces First, and I'll do the same in the admin copy. There, deleting a post also gets a null guard.

Tests should pin down a few things. An anonymous request to a non-open action returns the Index view. An upload with a .txt extension or no file saves nothing and redirects. Two uploads named the same produce two different paths. A registered user can log in with the original password and not with a wrong one. Registering an existing username doesn't create a row. Sending a second request in either direction leaves one Friends row. Pending requests stay out of the friends list. An unknown post id returns 404.